Several test classes open PostgreSQL and MariaDB connections themselves. Each one repeats the same hard-coded connection strings and hand-written reader loops to seed tables or check exported rows. The database-backed tests in this file (the PostgreSQL import wizard and the MySQL export check) should use one shared way of reaching the local CI servers. Connection details would then live in one place, and the tests would read as intent rather than ADO.NET plumbing.

Right now the PostgreSQL wizard test builds an NpgsqlConnection with the full connection string, opens it, and runs a CREATE TABLE plus INSERT through ExecuteNonQuery. The MySQL export test builds a MySqlConnection, reads one row by hand, formats the barcode, the invariant-culture decimal and a null check into a string, then asserts that there is no second row. Another test class already has private Open, Query and Server helpers. A third class duplicates the same setup inline.

I am moving Open, Query and Server into the shared test base as protected static members, so every test class can use them. This is better than a second copy in each class. In this file the table setup becomes a single Query call with PostgreSQL as the provider. The export check becomes an equality assertion between a one-element array and Query's rows. Query joins columns with ';' and uses InvariantCulture, so the decimal should still come out as "2.00". A null Itemname converts to an empty string, which gives "4001;2.00;".

The catch is equivalence. The old check treated any non-null name as "?", while the new one compares the exact value. The test's intent is that the name is null, so the stricter form is fine. Query also runs non-query SQL through ExecuteReader and returns an empty list, which works for the setup statements. The base class now needs usings for System.Data.Common, System.Linq, System.Collections.Generic and MobileInventory.Models. The other class drops its private copies and its System.Data.Common using.